This class still depends on the old database connection, util and wrapper layers, which the rewritten device store replaces. Its lookup of devices by a list of IDs should match on the device ID itself, using the filter names the new device store understands.

The class imports Core.Database.DatabaseConnections, DataAccess.Util and DataAccess.Wrappers. Those usings should go so the class only leans on Common and DataAccess. Once they are gone, User is probably ambiguous between Common.Users.User and a DataAccess type of the same name. I'll add an alias to Common.Users.User rather than fully qualifying every use. Any other references to the dropped namespaces in this file still need a look.

The device lookup builds an OR FilterSet with one filter per deviceID. Each filter uses DeviceFilterProperty.DEVICE_RESOURCE_ID with FilterOption.EqualTo. That compares the caller's device IDs against resource IDs, which are probably not the same value. I'll switch to DeviceFilterProperty.ID with FilterOption.Equal. The OR structure stays as it is. An empty deviceIDs list gives an empty filter set, and I should check how the new store treats that. A test should ask for a couple of known device IDs and get back exactly those devices.